Clicking a column header in the flat list view does nothing, so users cannot reorder the rows to find the largest value or scan names alphabetically. Clicking a header should sort the list by that column, ascending first, and a second click on the same column should reverse the order.

Today the list view builds one ListViewItem per row of the bound DataTable `dt`. It names each subitem after its column and stripes the background by `row_id % 2`. It handles double-click and selection changes but not ColumnClick. The default ListView sort only compares item text, so numeric columns would come out in string order (10 before 9). I want to sort using the table's own values. So I tag each item with its `row_id`, and the `ListViewColumnSorter` gets the table, the column and the order, and looks the values up through that tag. I expect that sorter will need to exist or be extended with a `Table` property. I assign the sorter only while calling `Sort()` and clear it afterwards, so later rebuilds are not re-sorted on their own.

For edge cases, a click before any table is bound should do nothing. Switching to a new column always starts ascending. The stripe colours are set when items are built, so after a sort they probably follow the original rows rather than the new positions. A test should check that a numeric column sorts 9, 10, 100 and that a second click gives the reverse order.